The scripted test world has no way to exercise drag-and-drop item rearrangement in the package screen. There are no drop slots or draggable bag items in the package canvas, so a scenario like "drag an item into a slot, then drag another onto it and check they swap" cannot be written. We need a couple of slots and bag items in that canvas, wired to the shared drag state, with the bag items starting outside the slots. The package-screen debug readout should also report which item sits in which slot, so tests and logs can see the arrangement.

Right now the package canvas holds only the ability panel and a back button. ShowUI, when packageCanvas is active, reports just the ability entries: name plus either "(gray)" or the level text. Nothing in the world builds DropSlot components, so the drag-and-drop swap logic in DropSlot never runs in a test, and there is no drag source to start a drag from.

I'll add a small builder, called right after AbilityPanel, that creates two slots and two bag items as siblings under the package canvas. Both slots and both items must share the same DropSlotValue and ItemOnUIValue assets, fetched once by name through Asset. That shared state is how the new ItemDrag tells DropSlot what is being dragged: on begin-drag it stores its ItemOnUI and the DropSlot found by GetComponentInParent. Each bag item needs an Image for its pic and a Button, because ItemOnUI probably expects both. I'm keeping the items outside the slots on purpose. The first drag then moves an item from "no slot" into a slot, so dragFromSlot is null, and DropSlot has to cope with that. How it handles a null source still needs a look. A second drag onto an occupied slot then exercises the actual swap.

For observability, I'll extend the package branch of ShowUI with a slots section. It lists each DropSlot under the canvas as name=child item names joined by "+". An empty slot shows nothing after "=", and a slot that wrongly holds two items shows both, which makes a failed swap obvious. GetComponentsInChildren on a DropSlot includes only the slot itself and its descendants, so the separate bag items aren't miscounted.

The test should open the package screen via abilityBtn and drag BagItem1 to Slot1 and BagItem2 to Slot2. Then it drags BagItem2 onto Slot1 and asserts that BagItem2's parent is Slot1 and BagItem1's parent is Slot2. That pins down the swap, not just the move.